The app has no way to keep a live list of nearby devices while scanning. Devices that appear, change or disappear after a watcher's first pass are missed. We need a maintained, UI-bindable list that stays current, so users can pick a device to pair.

This helper file today only defines the protection-level choices used for pairing. Nothing here describes which devices a watcher should look for, or wraps a found device so a list can show it. I plan a watcher helper that fills an ObservableCollection on the dispatcher's thread. That helper needs two small supporting types. DeviceSelectorInfo covers both ways of choosing devices: a DeviceClass, or a selector string with its DeviceInformationKind, used when Selector is set. DeviceInformationDisplay wraps a DeviceInformation and exposes Id, so the helper can find entries on update and removal. I keep them next to ProtectionLevelSelectorInfo because they are the same kind of plain selector and display data.

The wrapper stays minimal: a constructor plus a read-only DeviceInformation. Updates then go through DeviceInformation.Update in place instead of replacing the entry, so bound list items keep their identity. Id forwards to DeviceInformation.Id, so the wrapper never holds a stale copy. A test should check that Updated and Removed events for unknown ids leave the collection unchanged. It should also check that events from a watcher the helper no longer follows are ignored.